Project-visa signature entities in the storage model do not expose their parent project record. Code holding a visa/sign row has no way to navigate to its project and has to look it up separately by ISN. An EF-mapped navigation back to the owning project is wanted so related data can be loaded and traversed directly.

Today `PrjVisaSign` carries only scalar columns such as `IsnPrjVisaSign` and `Weight`, along with the project key `IsnPrj`. `PrjRc` already holds a `PrjVisaSigns` collection, but the child has no reference back to its project. I'm adding the same back-navigation to the other project child entities (`PrjExec`, `PrjRefRubric`, `PrjRefSend`), so this one needs it too in order to stay consistent. I'm following the existing pattern. The interface gets an `IPrjRc PrjRc` property. The concrete class gets a typed `PrjRc` property marked `[ForeignKey(nameof(IsnPrj))]`, and an explicit interface implementation casts to it. That way EF sees the concrete type and callers see the interface.

If the file does not already import `System.ComponentModel.DataAnnotations.Schema`, that using has to be added. One edge case is the setter cast: assigning an `IPrjRc` that is not the internal `PrjRc` will throw. The existing collection properties behave the same way, so I accept it. I also need to check that `PrjRc.PrjVisaSigns` pairs with this reference. The other collections use `[InverseProperty("PrjRc")]`, so without the same pairing EF might create a second relationship. A test should load a `PrjVisaSign` with `Include(PrjRc)` and assert that the navigation's key equals `IsnPrj`. It should also confirm that the model builds with a single relationship.